The interface planes appear wrong in front of their camera: because of how their mesh is built, they either show the camera their back or show their pictures and text mirrored. They should face the camera, which looks along +Z, and read left to right.

InstantiatePlaneMesh builds a width-by-length grid in the XZ plane. Its doc says the grid faces up. Each vertex takes x = (u - 0.5) * width and z = (v - 0.5) * length. Interface turns these planes by Euler(-90, 0, 180) to face a camera looking along +Z. With that layout, the rotated plane does not show the camera a front face with its texture reading left to right. A texture that runs along +X comes out mirrored once it is turned.

I could change the rotation in Interface. I prefer to fix the mesh instead, because the rotation is what Interface already uses. I mirror x to (0.5 - u) * width and leave the uv and triangle order as they are. Mirroring one axis reverses the winding, so the plane now faces down, and u runs along -X. The doc comment needs to say so. The twoSided path and any other callers of InstantiatePlaneMesh still need a look, since they inherit the flip. A test should turn Interface.InterfacePlaneMesh as Interface does and check two things. Every normal should have z < 0, and the v = 0 vertex with u = 1 should sit at a greater x than the one with u = 0.